The invite bind-failure handling compares server error codes against bare numbers (1101, 1102 and so on), so it is hard to tell what each branch means or to keep it in sync with the shared error code definitions. It should use the named invite error codes, with behaviour unchanged.

Right now the bind callback checks `info.e == 1101` to re-request invite info through `ClientSend.InviteInfo(CACHE_SOURCE)` and fire `BindFailed` with an empty key. The error-to-key switch maps 1102, 1103, 1104, 1106 and 1107 to the too-frequent, already-bound, expired, self-code and mutual keys, and everything else falls through to `KEY_NOT_FOUND`. None of those numbers say what they mean, and a change on the server side would have to be tracked down by value. I plan to use the named members of `InviteErrorCode` (`Disabled`, `TooFrequent`, `AlreadyBound`, `BindExpired`, `SelfCode`, `Mutual`) instead of adding new local constants. This file is the only one I expect to touch, so that type probably already exists in the project.

Before relying on it I need to check two things. First, each name has to carry exactly the value it replaces. Second, the members must be compile-time int constants, because the switch uses them as case labels on an int. If they are enum members, each case needs a cast. Code 1105 and any unknown code still fall to the default branch. The comment above the 1101 check still explains the intent.

A test should pin down the mapping. Each named code should return its key, 1105 and unknown codes should return `KEY_NOT_FOUND`, and only the disabled code should trigger the re-request with an empty key.